The employee list for devices shows blank company and department names for every employee. The query fills CompanySName and DepartmentSName with empty strings instead of the real short names, so users who browse or filter employees by company or department see nothing useful in those columns. Filters that use these names match nothing. Each employee should show its company and department short names. Employees whose company or department is missing should still appear, with those names left empty.

Today the query that loads employees with their bio counts selects e.EmployeeId, e.EmployeeCode and related fields from Employees alone. It writes CompanySName and DepartmentSName as the literal '' in the inner select, so every row carries empty names. The outer select wraps the inner one and applies DatabaseConnection.AccessFilter(FilterExpression) to its columns. That means any filter expression that refers to CompanySName or DepartmentSName is checked against the empty strings and probably matches nothing. The restriction to companies through FIND_IN_SET(e.CompanyId, @Companies), the WithBioOnly condition and the ordering by EmployeeCode are fine as they are.

I'll bring the names in with joins inside the inner select, so the outer filter and ORDER BY work on real values without any other change. I'll LEFT JOIN Companies on CompanyId and Departments on e.DepartmentId. An inner join would drop employees who have no department, or whose company row is missing, and they must still be listed. I'll wrap both names in IFNULL(...,'') so those employees keep an empty string as before and never get NULL. Code further on that reads these columns as strings then behaves the same. Looking names up per row in VB after the query would also work, but it would not help the filter, which runs in SQL. The bioCount subqueries keep using the alias e, and the joins do not change that alias.

I still need to check that Employees has a DepartmentId column and that Departments keys on DepartmentId. A test should cover an employee with a valid company and department, where both names appear. It should also cover one with no department, which must still be returned with an empty DepartmentSName. A filter on CompanySName should return the matching employees.